The SetUnspecifiedValue and GetUnspecifiedValue methods in the OpenSource.UPnP.AV code spell out the full namespace path every time they fetch the current thread id. That is noisy and differs from how other code refers to shared utilities. Refer to the helper by its short name, keeping behaviour identical.

Today both SetUnspecifiedValue and GetUnspecifiedValue build a per-thread key from OpenSource.Utilities.Utils.GetCurrentThreadId() plus ":" plus EnumType. They use that key to store and look up values in UnspecifiedTable. A sibling file has the same pair of methods with the same fully qualified calls, so I'll shorten them there too and keep the two consistent. The change is purely cosmetic: the key format, the ContainsKey check and the empty-string fallback all stay as they are.

Shortening the call to Utils.GetCurrentThreadId() only compiles if the name resolves to the same class. That probably needs a using directive for OpenSource.Utilities at the top of each file. I still have to confirm that one is present or add it. I also need to check that no other type named Utils is visible in OpenSource.UPnP.AV or its imports, because that would make the name ambiguous or bind it to the wrong method. No new test is needed. Existing behaviour should be pinned down: a value set on one thread is read back on the same thread, and a different thread gets "".